Landscape PDF pages in the preview should appear the same as they look, on portrait paper, no matter which dialog hosts the preview, while real printing still turns them landscape. Today only our own preview dialog corrects this, through a handler it attaches itself.

Today OnQueryPageSettings sets Landscape whenever a page, measured by its crop box and rotation, is wider than tall. It does not check whether the run is a preview. The preview fix lives in CoolPrintPreviewDialog instead. Its Document setter adds a second QueryPageSettings handler that forces Landscape to False when the PrintController is a preview. That fix depends on the dialog's handler running after ours. The handler is never removed, so it probably piles up if Document is set more than once. A preview shown through any other host gets no fix at all.

I will move the check into the document. I cast the sender to PrintDocument, read its PrintController, and allow Landscape only when that controller is not a preview. A missing controller counts as a real print, so that case behaves as before. The dialog then drops its handler and its backing field and passes Document straight to PrintPreviewControl1. A test should show that a wide page turns landscape under a standard controller and stays portrait under a preview controller, and that a tall page stays portrait under both.